In the seven-report profile sync, the counter `ws` is incremented inside the loop and then overwritten by the profile count before it is ever read. This makes the code misleading. The counter should read only what it is used for, with no change in behaviour.

Right now `ws` is declared before the block and incremented in two places. One is when an existing profile in `seven.MovementsSevenProfiles` matches `structureBed`. The other is in the branch that fills in `seven_Profile` with `MaleBed`, `FemaleBed` and `StructureBed`. After the loops, `ws` is assigned `seven.MovementsSevenProfiles.Count`, so nothing reads the increments. The comment already says ws counts all report profiles of the department, including newly added ones, and the collection count gives exactly that. I'll drop the early declaration and both increments, and declare `ws` where the count is taken, inside the block next to `ns`.

I could instead keep the running tally and delete the count assignment. That depends on every new profile actually being added to the collection, which I'd have to verify. The count is the more direct source. The `ws > ns` cleanup check and the removal logic stay as they are. I should confirm that nothing after the block uses `ws`, because narrowing its scope would break that. A test should check that the profiles left after the cleanup pass are the same as before.